Several page tests for the customer, VIP and house-retreat screens check that data appears on the very first load of a list page. Those pages are meant to start empty and show rows only after the user picks a project (or sales item), so that large unfiltered tables are not built on every visit. The tests should follow the real flow: choose the project first, then check the rows and filters. A test should fail only when project-scoped results are wrong, not because the opening view is empty.

Today the tests for customerManage.aspx, searchCustomer.aspx and VIPManage.aspx fetch the page and assert right away that seeded names such as 赵一, 孙三, 郑七 or 褚二 are in the HTML. The inquireShouseRetreat.aspx test checks 蒋退 and 沈退 on the first GET. Each of these rests on the page binding every row on first load. Once the pages bind only after a project is chosen, these checks fail even though nothing is broken. The sibling test for inquireShousesource.aspx is moving the same way, so I want all of them to match.

The fix is to stop checking the first response and do a postback that selects the project. For the retreat page that means posting itemsNameComboBox with p and then keeping the same assertions. In customerManage the mobile-number search already sends projectNoComo p, so I move the 赵一 check onto that result. The 孙三 check on the first load goes, because the later DoesNotContain on the filtered result still covers project scoping. In searchCustomer I first post just projectNoComo p and expect 王八. The card-ID search then also sends the project, since it probably cannot return anything without one. In VIPManage I assert 褚二 after posting the project. I leave the VIP-number filter postback as it is, because the VIP number already carries the project prefix.

The tests should pin down three things. Choosing a project shows that project's rows. The extra filters still narrow within the project, so 王八 and 褚二 drop out when the filter is applied. The wildcard "%" project search keeps working. I am not adding any check that the first load is empty. That would tie the tests to one exact rendering, when what matters is the filtered behaviour.